Some methods in the room surface treatment field collection store a value in a local variable only to return it on the next line. This adds noise and makes the class harder to read. Return values directly, with no change in behaviour.

Both Create overloads, the one taking an SQLQuery and the one taking a FieldCache, build a RoomSurfaceTreatmentFieldData, pass it through this._Append, put the result in a local oRet and then return oRet. The property getter further down sets a bool lRet to false and returns it. None of these locals is read anywhere else. So each one can become a single return statement: return the _Append result directly, and return false outright.

Behaviour should be identical. The same constructor arguments (oProject, oItem) are passed, _Append is still called exactly once, and the getter still yields false. I'm leaving the Get(string cFlagNo) override alone here. Nothing else should need to change. A test would only need to confirm that Create still returns the appended field data and that the property still returns false.